The global and per-run metrics files, stellarnet.json and run.json, are not written inside Unity's persistent data folder. The file name gets glued onto the end of the folder's own name, so the files land beside the folder. They should live inside it, like any other saved data.

Right now GlobalMetricsDatabaseStorage and RunMetricsDatabaseStorage pass Application.persistentDataPath straight to the MetricsDatabaseStorage base constructor. The base joins directory and name with no separator, and a comment even documents this. Because persistentDataPath has no trailing slash, the result is a sibling path like ".../Productstellarnet.json" instead of a file inside the folder. The simplest fix is to give both subclasses the directory with a trailing "/" and drop the misleading comment. I am not changing how the base joins paths, because other callers may already pass a directory with the separator included. That still needs a check before touching the base.

The test helper FileOf currently copies the buggy concatenation, so it has to switch to Path.Combine(Application.persistentDataPath, name). That way the tests assert the intended location and do not mirror the implementation. A test should pin that both files appear directly under persistentDataPath. One more thing to look at: files already saved at the old sibling location probably get orphaned. I am not migrating them here.